Line comparison in the geometry helpers still reaches line endpoints through a CurveUtils wrapper instead of asking the Line for them directly. This is part of trimming dependencies in the wall-join code. AreLinesEqual should behave exactly as before, treating lines that match in either direction as equal.

AreLinesEqual fetches the two endpoints of each line through CurveUtils.GetEndPoint. It then calls the lines equal if the endpoints match in the same order or in reversed order, using IsAlmostEqualTo. Revit's Line already exposes GetEndPoint(index), so the wrapper adds nothing. The wrapper probably dates from an older API, and it keeps a dependency alive that the surrounding cleanup is trying to drop. IConnectingLayerInfo is being emptied in the same pass, for example. I'll call first.GetEndPoint and second.GetEndPoint directly and leave the comparison untouched, so the orientation-agnostic check and its tolerance stay as they are.

I still need to check that CurveUtils.GetEndPoint was a plain pass-through and not something that handles unbound curves or reverses indices. If it did more, behaviour would shift. I also need to see whether other callers still use CurveUtils before anyone removes it. A test should assert true for identical lines and for reversed lines, false for lines that share one endpoint only, and true for points within tolerance.